Across the EvdaRio UI tests, toggling the port is always written out as two steps: press btOpen_Close_Port, then wait for the port to reach the expected state. The pair is repeated everywhere and varies slightly between files. The test code should be shorter and uniform, with one obvious way to toggle the port and wait.

In this test, the port button is pressed twice after the initial WaitForPort(true). The first press is followed by WaitForPort(false) and the second by WaitForPort(true). At the end it is pressed once more with WaitForPort(false). Other test files repeat the same pairing. One of them defines its own private Open() helper that does only the "open" half. Since every press in these places is followed by a wait for a known state, I'm folding the pair into a single extension next to WaitForPort in the form-driver helpers, taking the expected open flag. The private Open() can then go away. I'm keeping WaitForPort public, because some tests wait without pressing, for example after a send closes the connection.

The behaviour must stay the same: the same button is pressed and the same condition is awaited, which is ConnetingState being false and the button text matching 关闭端口 or 打开端口. The conditional close in the LPT test still needs care. It used to wait for the closed state even when no press happened. Now it waits only when it presses. That should be fine, because the text check already implies the port is closed. No new test is needed. The existing suites, including the loop that toggles the port 15 times, cover the helper.